This view's code-behind carries private helpers that nothing calls any more: a builder for the right-aligned "total" template column and a deferred selector of count column specs. They make the file harder to read and keep alive a converter wiring that no grid uses. The call into the shared grid-column helper also no longer matches that helper's current naming, and the inputs-changed notification is raised through the wrong member. The file should compile against the shared helpers, raise its notification the same way as the sibling browser control, and keep only code that runs.

Today the file has CreateValueColumn, which builds a MultiBinding over the row item and two properties of this control through TotalValueConverter. It reuses that binding for ClipboardContentBinding and wraps a right-aligned TextBlock in a DataGridTemplateColumn. It also has SelectColumnItems, which lazily maps BuildCountColumns through DelegateCache.Instance.ToCountColumnSpec. As far as I can tell neither method has a caller, so I am deleting them rather than reworking them. Before I do, I need to search for BuildCountColumns and ToCountColumnSpec. If SelectColumnItems was their only user, they probably become dead too, and that needs a separate decision.

The inputs-changed raise currently goes through InputsChanged. The sibling NetworkBrowserControl now raises rowActivated and conflictMarkerSelected through lower-case members, so I am switching to inputsChanged to match. That probably means the event has explicit accessors over a private delegate field. I still need to confirm that field exists and is what the add and remove accessors write to. Otherwise subscribers would silently stop receiving the notification. The same goes for AddGridColumn. It keeps its signature and just forwards MatrixGrid and its arguments, including the literal true, to the renamed text-column method on GridColumnFactory. Every other caller of the old name needs the same update.

There is no behaviour I want to change here, so a test should pin down what stays. AddGridColumn should still add one column to MatrixGrid with the given header, binding, width and the read-only flag. Subscribers to the inputs-changed event should still be notified once per update. The columns of the matrix grid should be unchanged before and after the cleanup.